The troop detail panel misbehaves when a troop is shown without a portrait. Switching troops leaves the old 3D model in the scene. The detail animation loop can fail when there is no portrait. The model cannot be rotated by dragging. Each of these should work whether or not a portrait exists.

When the panel loads a troop asset, it destroys the children of the container. It then instantiates a new model into SpawnedTroop. The previous SpawnedTroop is never destroyed explicitly. If that model is not parented under the container, it outlives the switch and piles up. I'll destroy the old SpawnedTroop before loading the new resource, guarded by a null check.

The animation coroutine reads Portrait.TroopTemplate without checking, so a missing Portrait throws. I'll fall back to Troop when Portrait is absent. Touch rotation currently only turns TroopModelContainer. An unparented SpawnedTroop doesn't move, so it should also rotate by the same delta.x * touchRotateFactor, but only when its parent is null. Otherwise a model under the container would turn twice.

A test should switch troops several times and check that only one model exists. It should run the animation path with no Portrait. It should also drag and confirm the unparented model rotates exactly once.